The relation-drawing method in the SQL view is named `DrawRelationLin`, a truncated name that reads like a typo and hides what the method does. It should have a clear, complete name, so that the drawing code is easier to read and search.

`DrawRelationLin` draws one line per relation between the centres of its two tables. It then puts a marker at the midpoint showing the join type and the number of join conditions. `Draw` calls it first and then draws each `TableDef` in reverse order. The doc comment already talks about drawing lines, so the name should be `DrawRelationLines`. Only the name changes: the signature, the early return on empty `TableDefs` or null `RelationDefs`, and the drawing order all stay the same.

I rename the method itself rather than adding a wrapper or alias, because the stub name has no value worth keeping. `Draw` is the caller here and needs updating. Since the method is public, I probably also need to search the project for other callers before I rename. This is part of a wider naming cleanup; another control's resize handler gets a matching name too. There is no behaviour to test. A build is enough to confirm no caller still uses the old name.